When setting up one of the PDF reports fails (ShowORFCG20, ShowORSignForm, ShowORASC), an error box appears, but the method keeps going and tries to format and fill the page anyway. This can produce broken output or a second failure. After a failure the report should stop cleanly. Also, a PDF document that fails during generation should not be left open behind the error dialog.

Today ShowORFCG20, ShowORSignForm and ShowORASC each wrap their setup in a try/catch. The catch shows a MessageBox with the method name and Ex.Message, then falls through into FormatPDFPage() and the rest of the drawing code. That code probably relies on whatever the try block was setting up. So after the user has already been told it failed, it runs against incomplete state and most likely throws again or writes a broken page. The smallest fix that matches the message-box style is to return immediately after the message in each of those three catches. I am not rethrowing, because callers probably do not expect these methods to raise.

Further down there is a broader handler. It builds a draveLia error dialog from BraneNo.gstrRegionName, the stack trace, XMLConnect.gstrFileName and Exc.Message, then calls ShowDialog. It leaves mobjPDF alive. Once the dialog closes, I want to call mobjPDF.delete() so the half-built document is released. Putting the call after ShowDialog keeps the dialog's own flow untouched. I still need to check that mobjPDF cannot be null at that point, and that nothing after this handler uses it again.

A test should force an exception inside each try block and check three things: FormatPDFPage is never reached, there is only one message, and the PDF object is disposed on the generation-failure path.